Some sound effects should play only part of the time, so that repeated actions do not trigger the same clip on every call. Today SoundUtily.PlaySound always plays a non-empty path when sound effects are on. Callers need a way to give a play chance per call.

Right now PlaySound returns null for an empty path, and, according to its summary, also when sound effects are off. Otherwise it plays. A caller who wants a clip to fire only some of the time has to roll the dice itself before every call. A per-call chance is simpler. I am adding a trailing optional float probability that defaults to 1, so existing call sites compile and behave as before. Early in the method I return null when UnityEngine.Random.value is greater than probability. I reuse the existing null return rather than adding a new signal, because callers already have to handle a null source. The doc comment needs to list this new reason for getting null.

On the edge cases: Random.value can be exactly 1, and 1 is not greater than 1, so the default still always plays. A probability of 0 almost never plays, except when the draw lands on exactly 0. Other call sites probably need a look if they pass delay positionally. A test should check that probability 1 always returns a source when sound is on, and that a very small probability mostly returns null.